A freshly created or partly loaded JD journal definition has most of its text fields set to nothing rather than to empty text, and its business-entity code is unset until something else fills it in. The class documents that nothing is stored as empty, but an untouched object breaks that rule, so code that reads or packs its values can trip over missing strings. Every text value on a JD, including those of its existence check, should start out empty, and a new JD should belong to the current business entity.

Right now almost every backing field in JD is declared as a bare String with no initial value: _journalType, _lookup, _journalName, the analysis fields _T0 to _T9, the many indicator and flag fields, _data, and the document-number sets _docNumPref1 to 3, _regex1 to 3 and _sample1 to 3. The summary on _lookup says every string property follows one pattern where nothing is stored as empty. That holds once a setter has run, but before then the field is simply Nothing. _DTB is also declared without a value, so a JD built by the data portal has no business entity until some load path assigns one.

The cause is therefore the gap between the documented invariant and the field declarations. Any getter called on a new object, or any code that builds the packed SUN_DATA string from these fields, can see Nothing. VB's own string comparison treats Nothing and "" alike, but instance calls such as padding, Substring or Equals on a Nothing field would probably throw, and the flag-backed Boolean properties like UniqueReference, Conversion and AssetEntry would then depend on how each comparison is written. That gives fragile behaviour that varies from one property to the next.

I could guard each getter or the packing code with null checks, or fill the fields inside the create routine. Guarding getters spreads the same fix over dozens of places and leaves the fields inconsistent. Filling them only in the create routine misses any other way an instance comes into being. A field initializer runs on every construction path, and the pattern already exists: ExistsCommand initialises its _DTB to String.Empty, and the related BD and line classes already declare some fields as String.Empty. So I give every string field in JD, and _journalType in ExistsCommand, an initial value of String.Empty. The same goes for _DTB, except that it starts as Context.velvatixContext.CurrentBECode, so a new journal definition belongs to the entity the user is working in, which is what BD is also moving to.

There is one edge case to watch with _DTB. The initializer reads the context when the object is constructed, so wherever the data portal builds instances, that context must already hold a business-entity code. I still need to confirm that the fetch path overwrites _DTB from the row or criteria, so that loading a definition for another entity is unaffected. _SUNTB is a constant and does not change. Properties whose getters return the field directly, like Regex1 or Sample1, will now return "" instead of Nothing on a new object. Callers that test for Nothing specifically need a look.

While in the factory I also make the exception type fully qualified. The duplicate-key check in the create factory throws Security.SecurityException, a partially qualified name that depends on the imports in scope. It could resolve to the wrong namespace or fail to compile when a project-level Security namespace is visible. Writing System.Security.SecurityException pins it. The message, built from the NOACCESS and JD resources, stays exactly as it is.

A test should create a JD and assert that every string property reads "" and not Nothing. It should check that the packed data can be produced from an untouched instance without throwing, and that the Boolean flag properties read False. It should also check that the business-entity code equals the current context's code, and that creating a journal type that already exists still raises System.Security.SecurityException before any object is built.